Several config-access methods in FeederData (GetOp, GetOne, GetAll, GetByKeys) store a query result in a temporary variable only to return it on the next line. Other spots in the project do the same. This adds noise and makes the methods harder to scan. The methods should return their query results directly, with no change in behaviour.

Each of these methods builds a SqlSugar query on the client from GetDb(), assigns the result to a local named data, and returns it. In GetOne the local is declared on its own line, above the query expression. None of the locals is used for anything else. There is no logging, no null check and no change to the result, so they are pure redundancy. The same pattern appears in the GetDb-style factory that builds a SqlSugarClient, in a WireInfo early return, and in a page that copies r.Data into a typed local before assigning it to mData.InfoData. I'm cleaning those up at the same time.

I'm only inlining the return. The query chains stay as they are, so the results should be the same. For example, GetOne still calls First() and then Value.ToString(), so its behaviour on a missing key should not change. I'm not restructuring how GetDb is called, either. Existing tests for these methods, or a quick check that GetOp still returns only "OP-" keys and that GetByKeys still filters by key, should pass unchanged.